Several update and install paths leave the device in a bad state. When unpacking a new package fails, the updater still reports an unzip as running, so no further update can be started. Swapping in an unpacked update can fail when the folder is given with a trailing separator. A first install whose live folder cannot be created crashes in its own rollback instead of reporting how far it got. Installing onto a device whose SNMP extension list already registers the agent library drops that registration. All of these should end cleanly, with tests covering them.

The catch in `SoftwareUpdate.Process_Unzip` sets the failure message, clears `SwUpdateUzDir`, deletes the extract folder and returns -1. It never resets `OnSwUnZipState` or `IsOnSwUpdate`, so a failed unzip looks like one still in progress. The delete also sits unguarded inside the catch, so a second failure there would escape the handler. I will log the exception, wrap the cleanup in its own try, and set `OnSwUnZipState` to 2 and `IsOnSwUpdate` to false before returning. The retry-move fallbacks in the same method build folder names from `DateTime` formats that contain slashes and colons. Those are not valid in a single path segment, so they become plain digit stamps.

`SwUpdate.UpgradeProc.UpgradeProcess` deletes `uzDirPath` with a non-recursive `Directory.Delete` whenever it differs from `zipDirPath`. I think a trailing separator makes those strings differ even when they name the same place, so the delete can hit a folder that is already gone. The fix is to check `Directory.Exists` first. I would rather not try to normalise every caller's path. The helper that empties a directory also lists only files, so a leftover subfolder such as `cgi-bin` would block the later delete. Listing all file-system entries instead should cover that, though the helper's loop still needs a check that it handles directories correctly. In the rollback, `Directory.Move(old_wise_root, DefaultWISERoot)` runs whenever the live root is missing. On a first install there is no backup, so the move throws from inside the catch. I will guard it on `old_wise_root` existing, so the method returns the step it reached.

In the SNMP extension check, every extension whose key path matches `WISEDiscovery.SnmpAgentDllPath` is deleted, including the only legitimate one. I will keep the first match, tracked with a flag, and delete only the later duplicates. That keeps the library registered exactly once and leaves an existing slot untouched. Along the way, the watchdog registry keys opened in the WISERuntime install get closed, and a firmware file name whose version part is not a number counts as version 0 instead of aborting the whole scan.

The tests need to pin these down. In the full-install test, I will seed `Parameters\Extensions` value "1" and the PEVSDK `Pathname` before starting, then assert that "1" still points at the PEVSDK key after install. A new test will null `MainForm.Instance` so the progress report throws. It then checks that `Process_Unzip` returns -1, `IsOnSwUpdate` is false and `OnSwUnZipState` is 2. The test also needs `WebBox.Actions` imported.

For the swap, the same test builds an update folder containing a `cgi-bin` subfolder and `WISEProd.exe`. Passed with a trailing "/", it should return 200, produce `DefaultWISEAP` and remove the update folder. Then, with `DefaultWISERoot` pointed under a nonexistent parent, it should return 4 and leave the unpacked files in place.